Three "WithMutex" classes each carry their own copy of the same locking logic: FileBasedCacheWithMutex, XmlFileLoggerWithMutex and FileBasedAPIUsageTrackerWithMutex. The logic waits up to 3 s for the machine-wide mutex, treats an abandoned mutex as acquired, throws a TimeoutException otherwise, and releases the mutex afterwards. Any fix or tweak has to be made three times. The locking should live in one place, and behaviour should stay exactly as it is.

Each RunLocked override calls WaitOne with a static 3-second TIMEOUT. It catches AbandonedMutexException and counts the mutex as owned. If the wait fails, it throws a TimeoutException naming the class and the folder or log directory. Otherwise it runs the action and calls ReleaseMutex in a finally. The three copies differ in only two ways. They use a different owner name and resource string in the message, and the cache alone logs a warning through Logger.Warn when the mutex was abandoned. I could push the logic into a shared base class, but these classes already derive from different Generic bases. An internal static helper that takes the mutex, the owner name, the resource string, the action and an optional abandoned-callback fits better. Each override then becomes a one-line expression body. The cache passes a lambda that keeps its warning, and the logger and the tracker pass no callback.

The per-class TIMEOUT fields and their doc comments go away, and the helper keeps the 3-second value and the same message format. A test should pin down three things. A held mutex must lead to TimeoutException with the owner's name in the message. An abandoned mutex must still run the action and fire the callback only when one is given. The mutex must be released even when the action throws.